Three test classes each carry their own reflection helper for reaching Friend or private members of forms and dialogs. These copies differ slightly: one also falls back to fields, the others read only properties. Tests should share one consistent way to do this, so that each test class does not keep its own copy.

Today InsertAndFilesTests has a private Shared Member that tries a property first and falls back to a field, using its class-level Flags. OutputTests has Ctl, which only reads properties and would throw a null reference on a field-only control such as one of the frmPrint dialog's buttons if they are fields. PagesAndEditTests has a generic Ribbon(Of T) that is bound to frmMain and reads only properties. I want one helper, the property-then-field version, because it covers all the cases, and I will move it into the shared PrintEditorRun module as a Public function. That module is already where WaitFor and StartOnShippedData live.

I will give the helper its own local flags constant so it does not depend on a test class's field. In this file, I drop the private copy. The Flags constant still stays, because it is probably used elsewhere here. The call sites in the other test classes switch to Member. For the generic Ribbon call there, I use CType where a typed member is needed. The existing assertions on listPrintPages, cmbSnap, bOK and ribbonControl1 should keep passing unchanged. That is the test that this works.